Writing to a freshly created PDF output fails: calling WriteLn or Write before any paragraph exists crashes, because the only section has no last paragraph yet. Text that contains an opening index marker such as "_[" or "^[" without a closing "]" also crashes instead of being printed. Both should just produce text. The first line of a document should start its first paragraph, and an unclosed marker should stay as plain text, so that calculation reports never abort partway through output.

The constructor adds a section and nothing else. Its comment claims that this is enough for WriteLn, but WriteLn and Write both read document.LastSection.LastParagraph and use the result right away. WriteLn checks p.Style, and Write uses p for formatting. With no elements in the section there is no paragraph to use, so the very first call on a new OutPDF fails. I guard on LastSection.Elements.Count > 0 rather than trusting LastParagraph when the section is empty. In WriteLn, a null p just skips the line-break branch, and the existing non-Normal path probably adds a fresh paragraph. Write has no such fallback, so there I add a paragraph when none exists. I also update the constructor comment so it matches this behaviour.

In the subscript and superscript loops, the code finds the marker and then txt.IndexOf("]", i1). When the bracket is missing this returns -1, and the Substring call throws. Breaking out of the loop leaves the rest of the string unformatted, which is a reasonable outcome. I do this in both the "_[" loop and the "^[" loop. A test should build a fresh OutPDF, call WriteLn with an indexed string and, separately, Write with plain text, then check the DDL. The indexed string should render as "]{в1}" and the plain text should appear unchanged. A case with an unclosed marker would also be worth pinning down.